The Ocius test comments refer to projects by internal numbers: "part 010's socket control", "008's builder", "Part 010's constructor". Those numbers mean nothing to anyone reading the tests now and make the explanations hard to follow. The comments should name the actual projects, DALTATO.OciusCtrl and the Plugins builder, so each note says plainly what it is about.

In OciusTests, the class summary, the comment in WindowlessPlugin_LoadsAndStopsAtTheControlsConstructor_ItsHandlerMapsResults and the summary on the helper that builds the control without its constructor all use numbered labels ("part 010", "008"). The code already imports the control through the alias Ocius = DALTATO.OciusCtrl.Ocius, so the real project name is right there. I'm swapping each label for the name a reader can look up: "part 010" becomes DALTATO.OciusCtrl and "008's builder" becomes the Plugins builder that OciusWindowlessBuilder.GetOciusWindowless belongs to. I'm keeping the rest of each sentence as is, including the System.Printing and Mono explanation, because it is still accurate.

This touches comments only. No test logic or assertion changes, so the tests should behave exactly as before and none need adding. Since only this file is being edited, I should probably search the test project and nearby sources for leftover numbered references ("part 0", "008's", "010's") and rename them the same way so the wording stays consistent. I also want to confirm that "Plugins" is really the name of the project that holds OciusWindowlessBuilder before I write it into the comment.